In a room, touching pickups does nothing yet. Hearts, power and booster pieces and boosters are never collected, and the save console never saves. A room's bonus cannot move the booster piece anywhere sensible. A finished trap does not stay done. A boss room's console is not held back until the boss falls. Item setup also skips per-kind work: booster icons, the booster piece's movable body and the "piece may move here" marker. Please make the room's items work when she touches them. Saving should happen once per step onto the console, not every frame, and not on entering a room.

Today the item manager spawns items, handles the per-kind map marking for pickups that stay taken, and updates doors. Nothing checks whether the girl overlaps an item. GetBestCBPosition returns Vector2.zero. MarkTrapComplete and UnhideSave are empty. So pickups are inert, the room bonus would move the booster piece to the origin, and a boss room's console has no way to be hidden or shown. Item now gains a Use method that carries each kind's effect: healing, power, collectible counts and slot upgrades, and booster grants. What is missing is the manager side that calls it and the per-kind setup at spawn.

At spawn I add a second switch beside the existing map-marking one. A BOOSTER gets its tex_index from game.GetBoosterTexture1(sub_type). A COLLECTIBLE_BOOSTER gets a circular sensor body at its position, because the bonus moves the piece through its body in MoveCollectible. A sensor keeps her from bumping into it. A CB_POSSIBLE marker sets game.cb_possible when cb_completed is still false. A CONSOLE is boss_hidden when sub_type is above 1 and cb_completed is false. The console also sets console_touch to true, because a room starts with her standing on it.

In Update, after the doors, I walk every slot. For a live player and a live, non-door item whose distance to her is below the sum of their sizes, I call it.Use(). UpdateDoor already owns doors, so they are skipped. The console is a separate, edge-triggered check. A save every frame she stands there would be wrong, and the previous-frame state has to live somewhere that survives frames, so a field on the manager fits. When on_console is newly true, it plays the save cue, adds achievement 17 when diff_level is 2, and calls SaveGameToCurrentSlot. Then console_touch takes the current value. Seeding it with true at spawn is what stops a save on entering the room. The loop still calls Use on the console, and it does not check boss_hidden, so I need to check what Item.Use does for CONSOLE.

GetBestCBPosition picks the live CB_POSSIBLE nearest her, comparing sqrMagnitude because only the ordering matters. With no marker it falls back to the collectible booster's own position, and only with neither does it return zero. MarkTrapComplete calls game.MarkObjectUsed with each live TRAP's room_id, then UseInstant, so the trap does not return on re-entry. UnhideSave clears boss_hidden on every live console.

There are edge cases. A hidden console never counts as on_console, so console_touch drops to false while it is hidden. If the boss dies while she stands where the console appears, the first visible frame saves. That is probably acceptable, since it is a real arrival at a now-usable console. A dead player touches nothing, and console_touch goes false then too. Several CB_POSSIBLE markers at equal distance keep the first found. Elsewhere, Item.Use has to cover every kind this loop reaches, and the bonus code has to call GetBestCBPosition and MoveCollectible.

Tests should pin these down. Entering a room on the console does not save. Stepping off and back on saves exactly once. Hard difficulty grants achievement 17. A boss console stays hidden and silent until UnhideSave. GetBestCBPosition returns the nearest marker, or the piece's own position when there is none. MarkTrapComplete marks the trap's room_id used.